The PnL calculator factory's constructor takes its four dependencies and discards them, and the factory has no way to pick a calculator for a market. Positions need the right profit-and-loss calculator for crypto, cash equity and other markets, so the factory must return the matching one.

Right now the factory's constructor receives the position, crypto and cash-equity PnL calculators and the user repository but has an empty body, so nothing is stored. The factory also exposes no method that returns a calculator. Position construction now takes an IPnLCalculator, so something has to supply the right one per market. I'll store all four dependencies in fields and add a Create(IMarket) that checks IsCryptoMarket first, then MarketSettingsType == Cash for the cash-equity calculator, and falls back to the general position calculator. Checking crypto first matters, because a crypto market should win even if its settings type were Cash.

The calculators are injected singletons and are returned as they are, not built per market. That differs from the distance-away factory, which builds new instances from market values. The user repository is stored but not yet used. I need usings for Models.Interfaces, Extensions and Enums. Tests should cover all three branches, including a crypto market whose settings type is Cash.